In the card summary request factory, the local that holds the parsed first argument is named `currentDeckIndex`. The comments themselves say the deck shown comes from the deck service's own current index, not from this value. The value is passed into `CardSummaryModel` and is tested against -1, so it is not a deck index. The misleading name invites wrong fixes. Rename it so it says what it holds. Behaviour must stay exactly the same.

Right now the method parses args[0] through ToString and int.TryParse into `currentDeckIndex` and returns null if parsing fails. When the value is not -1 and `characterList` is null or empty, it clones the deck that the deck service chooses by its own current index. It then passes the value as the second argument to `CardSummaryModel`. The nearby comment already warns that the deck is not chosen by this variable, which shows the name is wrong. The value reads as a selector for which character to show, or as a -1 sentinel meaning "show nothing". I am renaming it to `characterToShow` and updating the comment that refers to it.

This is a local rename only. The parse, the -1 check, the cloning branch and the constructor call keep the same logic and argument order, so callers and `CardSummaryModel` are unaffected. I am leaving the parameter name in `CardSummaryModel` for a separate look, because it may carry the same confusion. I am also not touching the `hasTootip` typo, to keep this change focused. Existing tests should still pass unchanged. A useful regression test would check that -1 with an empty list leaves the list empty, that any other value with no list pulls in the deck service's current deck, and that unparsable input returns null.